Getting the current user from the authorization service reads and writes a shared user cache with no synchronization. Concurrent requests can hit it at the same moment and corrupt the dictionary or throw. Cache access needs to hold up under concurrent calls.

Today the method takes the user id from UserContext, checks _dictUserNameUser with ContainsKey and the indexer, and if the user is missing, queries for users by Username. It throws on more than one match or no match, and otherwise stores the single result in the dictionary. A plain Dictionary is not thread-safe for a write that overlaps other reads or writes, and this cache is probably shared across requests. I will guard the lookup and the store with _lockObject. I keep the query outside the lock so slow data access does not serialize every caller.

The cost is that two threads can miss together and both query. The last write wins with an equivalent user, which I accept. Failed lookups still are not cached, so they repeat. A sibling authorization service has the same pattern and needs the same treatment. A test should hammer the method from many threads and find no exceptions and the same user returned.